A managed class that implements `Windows.UI.Popups.IUICommand` cannot be handed to native WinRT code, for example as a command added to a popup dialog. `IUICommandImpl.Vtable` returns the address of a table that is never declared or filled, so native callers have nothing valid to call through. The Label, Invoked and Id properties must be readable and writable from native code. Getters must hand out owned references and return proper HRESULTs, with exceptions reported as restricted errors. The behaviour should match the other projected interface implementations, so managed commands work wherever WinRT expects an `IUICommand`.

Right now `IUICommandImpl` exposes a `Vtable` property that returns `(nint)Unsafe.AsPointer(ref Vftbl)`, but no `Vftbl` field or table layout stands behind it. Nothing fills in the IInspectable slots or the six `IUICommand` slots. So the CCW that ComWrappers builds for a managed `IUICommand` has no usable interface entry. A native caller doing QueryInterface for `IUICommand` and calling `get_Label` would either fail to build at all or jump into garbage.

The fix is to give the class a real vtable. I'll declare a private sequential struct `IUICommandVftbl`. It starts with the six IInspectable function pointers (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then has `get_Label_0`, `put_Label_1`, `get_Invoked_2`, `put_Invoked_3`, `get_Id_4` and `put_Id_5` in metadata order, each `unmanaged[MemberFunction]` returning an int HRESULT. The static field holding it gets `[FixedAddressValueType]` so the address handed to native code never moves. A static constructor fills it in. It copies the whole base prefix from `IInspectableImpl.Vtable` by casting `Unsafe.AsPointer(in Vftbl)` to `IInspectableVftbl*`, then assigns the six interface slots. This is the same shape `ICoreAcceleratorKeysImpl` is getting, so I stay consistent with that rather than writing each base slot by hand or building the table at runtime through some other allocation. Copying the prefix keeps the IUnknown/IInspectable behaviour owned by one place.

The getters follow one pattern. A null `result` returns `E_POINTER` before anything else happens. Otherwise I recover the managed object with `ComInterfaceDispatch.GetInstance<IUICommand>` and read the property. Label goes through `HStringMarshaller.ConvertToUnmanaged`, producing an HSTRING the caller owns. Invoked goes through `UICommandInvokedHandlerMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, and Id goes through `WindowsRuntimeObjectMarshaller` with the same detach, so the reference count moves to the native caller instead of being released when the local reference goes away. On success they return `S_OK`. Any exception is caught and turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so no managed exception crosses the unmanaged boundary, which `UnmanagedCallersOnly` would not tolerate.

Edge cases: a command with a null Label, a null Invoked handler or a null Id is normal for popup commands. I am relying on the marshallers to turn null into a null pointer, or into an empty HSTRING for strings. That probably holds, but I want to confirm it for `UICommandInvokedHandlerMarshaller` and the object marshaller, because a detach on a null wrapper must not throw. The `*result` write only happens after a successful conversion, so a throwing getter leaves the out value untouched.

The static constructor also takes the addresses of `Do_Abi_put_Label_1`, `Do_Abi_put_Invoked_3` and `Do_Abi_put_Id_5`. Those setters probably already exist elsewhere in this class. I need to check that they are present with matching signatures (`void*, void*` returning int) and the same `UnmanagedCallersOnly` calling convention, or the function-pointer assignments will not compile. I also need a look at whatever registers `IUICommandImpl.Vtable` as a ComWrappers interface entry alongside the IID, to make sure it reads the property and not something cached before the static constructor runs.

For tests, I want a managed `IUICommand` implementation passed through ComWrappers, then QueryInterface for `IUICommand`. The test should call `get_Label`, `get_Invoked` and `get_Id` through the raw vtable and check the returned HSTRING text, the handler identity and the object identity. It should confirm that each returned reference must be released exactly once. It should check `E_POINTER` for a null out pointer, and that a getter which throws surfaces as a failing HRESULT rather than crashing. A round trip through the setters followed by the getters would also pin down the slot order.